The tree node class exposes misspelled members: the parent reference is called `preat` and the child list `Chiners`. Callers have to type these odd names, and they hide what the members mean. They should read as a parent ID and a children collection, with every caller updated to match.

Today `Nodes` holds an `ID`, a `Name`, an Int32 `preat` that callers set to the parent's ID, and a `List<Nodes>` exposed as `Chiners`. That list starts empty and is what callers add to and recurse over. The backing fields `_preat` and `_chines` are misspelled too, and so is the class summary comment. Nothing here is wrong in behaviour. The names are the problem: `preat` gives no hint that it holds a parent ID. I will rename them to `ParentID` and `Children`, along with their fields and the doc comment. I'm not adding obsolete aliases, since keeping two names for the same member would prolong the confusion.

Renaming public properties breaks every caller. In the example `Main` and `PrintTree`, the object initializers set `preat`, and the code calls `Chiners.Add` and loops over it. Those must change, and so must the `NodesTests` test, including its method name. Any other project code, or serialized data keyed on the old property names, still needs a look. The existing test should keep pinning down the depth-first order root, a, a1, b, and that a new leaf's `Children` is empty.